The banquet activity (activity 476) is not recognised as the banquet, so its debris exchange shop (function 677) cannot be reached or used end to end. Online, a player who finishes the banquet's two tasks should have two banquet tokens. The banquet should then open its exchange shop, listing goods at their token price. Buying should send the exchange and, once the server answers, show the item as taken: the count and the limit full, and the buy button gone. The run should log no errors apart from the known missing makeup art.

ActivityType gives DinnerParty the value 70017. That sits among other high placeholder-style numbers such as DinnerPartyMerge at 70018 and JewelMerge at 70025. The server speaks of the banquet as activity 476, so any code that checks an incoming activity id against ActivityType.DinnerParty probably never matches. The banquet's screens, tasks and debris shop then stay dormant. JewelMerge has the same problem and is 496 on the server. I correct both constants to the real ids. I do not add a mapping layer between the two numbering schemes, because every caller already compares against these constants, and fixing the source value fixes them all at once.

The value alone is weak proof, so I am adding a scenario test to JobsExchangeShopsTests. It reuses JobsBoardGamesTests.start and the JobsShopRun hall and entry prefixes, goes online, and opens function 677 with answer 15603. It enters activity_dinnerParty and completes the free task twice, which earns the two tokens. The test then checks several things. The screens list has to show banquet and debrisExchangeShop right after btnTaskOk_Free. The first good's Button_buy must be tappable with the FragShop_exchange text, and its Text_debris must read x1. After Button_buy and Button_yes, the server answer 15578 comes back. From the DebrisExchangeShopBuyResultResponse onward, Text_exchangeNum and Text_limit must both read 1/1, and Button_buy must no longer appear.

One edge case is the error channel. The banquet's makeup model logs that its two materials, mat_base and mat_top, do not exist. That is missing art, not a logic fault. So I strip exactly that message with a Regex, which needs the System.Text.RegularExpressions import, and still require the rest of the error output to be empty. That way any other error in the banquet flow fails the test.